When a payroll period already holds a statutory maternity record on the server for an employee, and the client replaces that employee's statutory details with a new maternity record, the new details must reach the server. The server's stored record should end up carrying the new values, such as the baby due date. A test should pin this behaviour down so a silent drop cannot go unnoticed.

Replacing statutory details goes through ReplaceEmployeeStatutoryDetailsAsync with a payroll ID, a period ID and a list of employees. What I want to pin down is what happens when the server already has an SMP record for that employee, say one with ESMPID 900, and the client sends a fresh EmployeeStatutoryMaternityDetails that has no ESMPID of its own. A likely weak spot is that the replace logic matches existing records by ID. It then finds nothing to match, or decides the server copy is current, so the new data never gets posted. I still need to check how the API reconciles the two.

The test builds this state against the fake server. It sends a payroll, reads the single period and the first weekly employee, then seeds the smp collection under that period and employee. It attaches maternity details with a BabyDueDate of 1 June 2026 and calls the replace. The assertion is that the collection holds exactly one record and that this record's BabyDueDate equals the sent date. Checking Single() also covers the edge where a second record gets appended next to the old one. If the test fails, the replace method is where I fix it.